The list of folders that hold `.old` files (the install folder, server/ and client/) is written out twice: once for clearing leftovers after an update and once for rolling one back. If the two lists ever drift apart, a rollback could miss files that the cleanup handles, or the reverse. I want one place that defines the list.

DeleteLeftovers in GitHubReleases builds an inline array of appDir, appDir/server and appDir/client. It loops over that array without recursion and deletes `.old` files left by an earlier Apply. SelfUpdate.RollBack builds the same three-element array by hand and filters it with Directory.Exists before it enumerates `*.old` files to put back. Both must cover exactly the same folders. Today nothing keeps them in step apart from someone noticing.

I'll add a small internal static helper on GitHubReleases that returns the folder array for a given appDir, and have both callers use it. Each caller keeps its own existence handling. DeleteLeftovers still checks Directory.Exists inside its loop, and RollBack still filters with Where. Behaviour should not change. A test should pin the helper's output: the three paths in order, and no recursion into deeper folders.